In NormalPlayRoundController, the handler for a killed monster has misleading names. It is called OnMonsterHit, though it runs on onKilled. Its flag allMonstersGone is set to true when a King or Prince is still alive, so it means the opposite of its name. Rename them so the code reads correctly, with no change in behaviour.

The constructor area subscribes OnMonsterHit to each monster's onKilled event. The handler then walks _monsters looking for any monster that is not MonsterType.Normal and is not the one passed in, m1. If it finds one it sets allMonstersGone to true and breaks. Pebble input is removed only when that flag is false. The logic is right, but the flag reads backwards: "true" means a Prince or King is still left. "Hit" also suggests a damage event rather than a death. I'll rename the handler to OnMonsterKilled, the parameter to killedMonster and the flag to princeOrKingLeft. The guard stays as a plain negation.

I'm not inverting the flag's value and its check. That would change the logic along with the name, and it is riskier than a rename. The summary comment that mentions m1 needs updating too. The method is private, so any other references should be within this class, but I'll confirm with a search. No test needs to change. Existing tests should still show that pebble input is removed only once the last non-Normal monster dies.